When a demo level is finished, the completion screen shows no Next button. The player can only restart or go home, so there is no way to move through the demo's ten levels in sequence. The completion screen should offer Next in demo mode as well as in Normal mode.

The completion panel's Start sets the active state of the third child of BottomPanel, the Next button, to true only when GameManager.Instance.gameMode is GameMode.Normal. The comment beside it says LoadNextLevel goes on only in Hard mode. That wording does not match the check against Normal, and I can't resolve the mismatch from here. Demo mode now needs to step forward from level to level. The demo branch of LoadLevel counts currentDemoLevel up on every load, and I'm assuming LoadNextLevel handles Demo, which still needs confirming. Hiding Next in Demo strands the player.

The smallest fix is to widen the visibility condition to Normal or Demo and update the comment to name demo mode. That keeps Next hidden in any other mode. The rest of the demo flow lives in GameManager and SceneBuilder, which gets the Demo home button. A test should press Demo, then press the completion panel's Next ten times. Before each press it should check the "Demo N" title and the chapter and level reached. Finally it should check that the demo completion screen appears and that its Home button returns to Normal mode on the home screen.